Redundant casts are spread across the Android project, for example wrapping the generic FindViewById<TextView> result in an extra (TextView) cast. They add noise, trigger analyzer warnings and hide real conversions. These casts should be removed with no change in behaviour.

In the group header method of this adapter, the header view is inflated fresh on each call. The two text views, txtDate and txtTotalHours, are fetched with FindViewById<TextView>, and each result is then cast to TextView again. The generic overload already returns TextView, so the outer cast does nothing. I am dropping it and leaving the generic call as it is. Switching to the non-generic lookup plus a cast would be worse: it keeps the noise and gives up the typed return.

The other files have the same pattern and need the same cleanup. Examples are (CheckBox) around FindViewById<CheckBox>, a (ViewGroup) cast on a list view, an (Activity)this, an (int) cast on ItemId, a (bool) cast on IsExternalReceiverEnabled and a (decimal) cast on a decimal. For each removal I confirm that the static type already matches, so overload resolution and nullability do not change. No new test is needed. A build with no new warnings, plus the header text still reading month name and year, is enough.